The row enumerators and the region pointer helpers are cluttered with explicit nint and nuint casts wherever a stride is turned into a byte offset. I want these call sites to read cleanly, with every computed row address, including the position before the first MoveNext, exactly the same as now.

Today the constructor steps pRowCurrent back from pRow0 with UnsafePtr.SubtractByteOffset(pRow0, (nint)stride) and sets y to -1. MoveNext then advances with UnsafePtr.AddByteOffset(this.pRowCurrent, (nint)this.stride) whenever y2 is below height. The stride is probably an int. An int converts to nint implicitly and sign-extends, so the cast adds nothing. A negative stride would still give the same offset without it. I drop the cast. In MoveNext I write plain stride, which binds to the same field as this.stride because no local shadows it there. In the constructor, stride is the parameter, as before.

The multi-pointer enumerators get the same cleanup. So do the RegionPtr helpers that cast byteStride to nuint or widen Width before multiplying. Wherever I remove a cast, I still need to check which UnsafePtr overload gets chosen, so that no call switches between signed and unsigned offsets. Tests should pin down that Current before the first MoveNext is one stride below row 0, and that each step afterwards moves by exactly one stride.